The test AbsenceWarningEditClearsOnlyTheTickedSteps does not do what it is meant to. It uses the seeded student Ahmet, who already has two absence warnings in the seed data. As a result, the final GROUP_CONCAT check on his warning steps mixes seeded rows with the three the test creates, so it fails or passes for the wrong reason. The cleanup also deletes every warning row for him, which wipes out the seed data that other tests may depend on. The test should use a student with no prior warnings, so its assertion and its cleanup cover only its own rows.

The test inserts three GNL_HesaplamaAraliklari rows with Sira 1, 2 and 3. It then saves a DUD element for each one against a single student through DevamsizlikUyariTarihiDAL.SaveXML. Next it calls SaveXML_ForDuzenleme with that student ticked and steps "1,3". Finally it expects a GROUP_CONCAT of the remaining Sira values for the student to be exactly "2". The student is Ahmet (…0801), who already has two seeded warnings. Those seeded rows join to their own intervals, so they add extra Sira values to the concatenation. The finally block then deletes every GNL_DevamsizlikUyariTarihleri row for him, including the seeded ones, which can break other tests depending on the order they run in.

The smallest fix is to run the test against a student who has no seeded warnings. Can Doğan (…0803) fits, so I use him for the OgrenciID attribute, the IDLIST value, the assertion query and the delete. I rename the local to `can` and add a short comment saying why this student was picked, so nobody switches it back. I could instead narrow the query and the delete to the three interval IDs the test creates. That would still leave the edit operation running over Ahmet's seeded rows, and it could clear his real data for steps 1 and 3. A clean student keeps the whole operation isolated.

I should check that Can really has no warning rows in the seed, and that nothing else in the test suite gives him warnings that might stay behind. With that in place, the assertion pins down exactly what matters: only the ticked steps (1 and 3) are cleared, and step 2 survives. The cleanup of the interval rows by ID stays as it is.